The test web client's PostBack cannot post a form with a field missing. It can only set values on top of the fields it reads from the page. The Page Wizard tests need to post the form as a browser would with a checkbox unticked, which means the field must not be sent at all.

Right now PostBack reads the page's form fields, sets __EVENTTARGET and an empty __EVENTARGUMENT, and then overwrites fields with each name/value pair it is given. If the page renders a checkbox as ticked, the field stays in the dictionary and is always posted. No value I can pass stands for "unticked": an empty string still sends the name, and the server probably reads that as present. The new wizard tests post editor fields and need to clear boxes like that.

I'll treat a null value in nameValues as "leave this field out" and remove the key from the dictionary. This keeps the params string[] signature, so existing callers such as Login don't change, and I don't need a separate removal parameter. Removing a key that was never there does nothing, which is fine. I'll note the null rule in the doc comment. A test should check that a field given null is missing from the posted body.